A microphone has only one address. Its RoomLocationID is just another name for its LocationID, so placing a unit's microphone into a configuration rewrites its unit address with the configuration's path. After that the microphone cannot be found or serialized under its real address on the unit. A microphone placed in a configuration should keep its unit address and also carry its own address below the configuration's room address. Both should resolve to it, survive copying, and round-trip through the XML file. Outputs and faders need the same behaviour.

Right now RoomLocationID on the microphone is a pass-through property: the getter returns LocationID and the setter assigns it. Whatever the configuration does to the room address, it does to the unit address. The configuration walks its microphones and calls SetLocationNodes with its own nodes. That overwrites LocationID and the child addresses derived from it (gate, compressor, MicDelay and so on) with a path under the configuration. For a channel that really lives on a unit, that loses the unit address, and later lookups and saved files carry the wrong one.

I am giving RoomLocationID its own backing field, defaulting to an empty CLocationID, so the two addresses can differ. The setter turns null into an empty CLocationID, so the rest of the class never has to null-check it. I am adding SetRoomLocationNodes, which builds the room address from the configuration's nodes plus the microphone's own Microphone-typed node through RoomObjectTree.RoomAddress. The configuration will call SetRoomLocationNodes for every microphone and will call SetLocationNodes only when IsRoomModelChannel says the channel belongs to the room model. That side lives in the configuration class and changes with this one. Outputs and faders get the identical treatment so the three channel types stay consistent.

GetLocalObject has to accept the room address as well. I check it first and require an exact node match, and only when RoomLocationID is non-empty. Without the length guard, an unplaced microphone with an empty room address would claim an empty request. The existing prefix logic on LocationID stays as it is. So the unit address and everything under it still resolve exactly as before, including delegation to children. A path longer than the room address does not go to the children through the room address, because the children's own addresses are still built from LocationID.

Other places must follow the new field. The copy constructor needs a fresh CLocationID copied from the source's RoomLocationID, or copies would share one instance. ToXml writes it under "RoomLocationID" right after LocationID. FromXml needs a case for "RoomLocationID_LocationID", mirroring how LocationID is read back under "LocationID_LocationID". Older files without the element simply leave the room address empty until the configuration assigns it again.

Tests should pin down several things. A microphone placed in a configuration that is not a room-model channel keeps its original LocationID, and its RoomLocationID ends in a Microphone node with its ID under the configuration's nodes. GetLocalObject returns the microphone for both addresses, and an empty request does not match an unplaced microphone. A copy holds an independent room address. Assigning null gives an empty address. An XML round trip restores both addresses.